The system settings view model has several problems. If the database-folder picker is cancelled, the current DataBasePath is wiped out. The help command opens a CHM file from a fixed path on one developer's E: drive, so help does not work on any other machine. The language list references a LanguageEnum member name that no longer matches the enum. Cancelling the picker should leave the path unchanged, and help should open from the application's install folder.

Right now the browse command's ExecuteCallback assigns the result of GetPath() straight to SystemSettingModel.DataBasePath. Its own comment says GetPath returns an empty string when the dialog is cancelled, so a cancel quietly clears the configured database location. I could change GetPath to return the old value on cancel, but other callers may depend on the empty-string result. So I'll keep the check in the callback: read the path, and assign it only when it is not null or empty, using the IsNullOrEmpty extension. The comment has to be updated to describe the new behaviour. A test should check that a cancelled pick leaves an existing DataBasePath unchanged and that a real pick replaces it.

The help task builds its path from the hardcoded "E:\\jietu\\CHM文件实例\\". I'll build it instead from AppFolderUtil.AppFolder plus a "Doc" subfolder with Path.DirectorySeparatorChar on the end, because it is still concatenated with "index.chm". Someone still needs to confirm that the installer actually places index.chm under Doc. Separately, the switch in the language dictionary uses LanguageEnum.Uzbek, and the enum member is probably named Uzbekistan now, so that case has to use the new name for the file to compile. The using for DAL.PublicEvent looks unused, and I'll drop it.